The blurred loader still calls the null checks through `UINode` as static helpers. Elsewhere in the UI code, those checks are now reached through the shared UI-node extension class, usually as `node.IsNULL()` or `node.IsNotNULL()`. The loader should use that same home for its checks so it keeps building and works as it does today. That covers creating, reusing and destroying the single loader instance, updating its text, fading its back and data, and stopping its coroutine when the loader is gone. The point is one consistent way to test UI nodes, not a change in behaviour.

The loader keeps one static instance. `Instantiate` creates it with `Utility.CreateObject` when `UINode.IsNULL(UIBlurredLoader.instance)` holds. `DestroyInstance` and the static `Text` property only act when `UINode.IsNotNULL` passes, and the `Text` setter also checks `m_Label` before writing to it. The fade-in and fade-out branches guard `m_Back` and `m_Data` the same way before calling `SetAlpha`. The coroutine yields once and then leaves with `yield break` if `UINode.IsNULL(this)`.

Every one of these checks goes through `UINode` as the owner of the static helpers. The new list items and the chat line call `IsNotNULL`, and the invite dialog calls `IsNULL` and `IsNotNULL`, as extension methods on nodes. So the helpers now live in an extension class, and they probably no longer exist on `UINode`. This file has to follow them or it stops compiling.

I could rewrite each check in the extension form, for example `instance.IsNULL()` or `this.IsNULL()`. Instead I call them statically as `ExtensionUINode.IsNULL(...)` and `ExtensionUINode.IsNotNULL(...)`. An extension method is an ordinary static method, so both forms compile to the same call. The static form keeps each condition's shape exactly as it is and only changes the owner, which makes the edit easy to check. The checks on `this` inside the coroutine and the `Update` branches need nothing special either way. Changing only the qualifier leaves every argument, branch and fade calculation exactly as it was.

The edge cases are the ones these checks already exist for. The static instance can outlive its object, and `m_Label`, `m_Back` or `m_Data` might never have been created or might already be destroyed. The coroutine can also resume after the loader has been removed. The helpers probably treat a destroyed Unity object as null, so the behaviour is unchanged as long as the extension methods keep those semantics; that is worth a look. Beyond this file, every other caller of `UINode.IsNULL` or `UINode.IsNotNULL` in the project needs the same update. A project-wide search should confirm none are left.

A test should pin down the behaviour that depends on these checks:
- `Instantiate` creates an instance when there is none, and reuses a live one.
- After `DestroyInstance`, the `Text` getter returns null and the setter does nothing.
- Setting `Text` on a live loader updates its label.
- The fade phases do not throw when the back or data node is missing.
- The coroutine stops quietly when the loader is destroyed during its first yield.